In the time-scaling update, the pre-slow and slow-time expiry checks each copy the current time into a throwaway local called `temp` just to compare against it once. This adds noise and reads poorly. The checks should compare directly against the current time, with behaviour unchanged.

The pre-slow branch scales `timings.actualDelta` by `preSlowTimeModifier`. It then stores `Instance.GetTime()` in a float named `temp` and checks whether `preSlowTimeStart + preSlowTimeLength` is less than it. The slow-time branch does the same with `slowTimeStart + slowTimeLength`. Each `temp` is read exactly once, so it carries no meaning and only clutters the code. I'll inline the `Instance.GetTime()` call into each comparison. I am not hoisting one shared time value above both branches: each branch reads the time inside its own block and only when that branch runs, and I want to keep that.

The strict less-than comparisons stay as they are. So do the transitions: pre-slow ends and moves into slow time, and ordinary slow time ending also ends super-move slow time. Since `GetTime` is still called once per check, nothing observable changes. Any existing test of the transitions should still pass. It should cover the boundary where start plus length equals the current time, where the phase must not end yet, and the case just after it.